When a warning record has a level, the phone-facing warning data loses its type name: the level description overwrites EW_WH_TY_DESC. The app needs both, the warning type name and the level description, shown side by side.

Right now, after the type name is filled into in_phone.EW_WH_TY_DESC from C_TYPE, I look up LU_EW_LV by ENTITY_ID equal to EW_WH_TY and ID equal to EW_WH_LV. When a match is found, its LV_DE is written over EW_WH_TY_DESC. So any record with a resolvable level reports the level text where the type name belongs, and the type name is lost. The fix is to write LV_DE into its own field, EW_WH_LV_DESC, and leave the type description alone. Reusing one field with some combined string would still force clients to parse it, so a separate property is cleaner.

The same overwrite exists in the other service that builds _Phone_RA_EW_WH, so it gets the same change. The phone DTO also needs the new EW_WH_LV_DESC property. That sits in a file I still need to update. When no level is found, EW_WH_LV_DESC simply stays unset. A test should cover three cases. With a matching level, both descriptions are populated independently. With no match, EW_WH_TY_DESC still holds the type name. A level ID that exists only under a different type must not resolve.